Several input controls each carry their own copy of the loop that pushes the operator's entry from the bound Value property into the data items of bindings that update their data source. The copies can drift apart. That logic should live in one shared place so every control behaves the same.

Today a mouse-driven control's OnMouseUp, a text-entry control after setting Value, and a selection control's OnSelectionChangeCommitted each walk DataBindings. Each one calls WriteValue on every binding whose PropertyName is "Value" and whose DataSourceUpdateMode is not Never. Other controls may hold the same copy, which still needs a look. I want one static helper on DynamicBinding that takes a ControlBindingsCollection and applies exactly that filter. DynamicBinding is already the binding class in the common data namespace, and a static method works with any control's DataBindings, so no base class or extension is needed.

Each control then calls the helper in place of its loop and gains a using for the common data namespace. Call order does not change: where a control sets Value, it is set first, then written, then the base handler runs or the event is raised. A test should pin down three cases: a Value binding with an updating mode is written, a binding with DataSourceUpdateMode.Never is not, and bindings on other properties are left untouched.